The account manager that holds the logged-in UID has been renamed from WCGAccountMgr to LANRARIAAccountMgr, so the battle test stage no longer compiles. It should read the local UID through the renamed manager, so it can still build two opponents with distinct ids in groups 1 and 2.

WCGGStageBattleTest builds two WCGTestOpponent instances from WCGSingleton<WCGAccountMgr>.instance.UID. The first gets the UID in group 1 and the second gets UID + 1 in group 2. Both are registered with BattleInfo.RegPlayer before enterStage, so loading sees both sides. The type it depends on has been renamed, along with other WCG-prefixed types such as the battle team info and settings. The old singleton reference therefore no longer resolves.

The fix is to point both lookups at WCGSingleton<LANRARIAAccountMgr>. I keep the singleton pattern, the UID and UID + 1 scheme, and the registration order exactly as they are. The same swap has to happen wherever the UID is read. That includes WCGTestOpponent.isCurPlayer, which must compare against the same source, or the first opponent would no longer be recognised as the current player. A quick check is that the test stage still starts, and that only the group 1 opponent reports isCurPlayer as true.